Tests for the order manager and other pages each carry their own private helper for reaching a field's inner control (text box, combo box, date picker). With the accident page's tests now needing the same access, that duplication should go, so every page test reaches field contents the same way.

Right now the Auftragsmanager tests define a private shared Innen that takes a UserControl, casts its Content to a Panel and returns the first child. That needs an Imports of System.Windows.Controls just for those types. The rewritten accident tests call Innen on the fields of a real MainPage_Unfaelle instance, including combo boxes and date pickers, so the helper belongs in BetriebTest, the shared base class, as a protected one. The base version takes Object and reads Feld.Content.Children(0) late-bound, so it also works for a page's field fields without a UserControl cast. It also lets callers read .Text, .SelectedValue or .SelectedDate off the result.

Once the base class has it, the local copy has to go. Otherwise it shadows the inherited one with a narrower signature and probably triggers a shadowing warning. With it gone, the Controls import is unused here too, so I drop it. The existing calls in this file should bind to the inherited helper unchanged. I still need to check that the existing tests still compile and pass against the new helper.